The character item-level, skill-level and skill-count getters in Util_Game each copy the looked-up value into a temporary called templevel before returning it. The extra local and blank line add noise, and the misleading name hurts in the count getter. Simplify them so each reads as a direct lookup, with no change in behavior.

Get_ChrItemlevel, Get_ChrSkilllevel and Get_ChrSkillCount each index Data_NetWork.Instance.chr_data[_selchr] and then one of item_level, skill_level or skill_count at _index. Each stores the result in a local named templevel and returns it. The local adds no logic. For Get_ChrSkillCount the name is wrong, since the value is a count and not a level. Returning the indexed expression directly makes each method a one-line lookup and removes the misleading name.

I considered renaming the locals instead, but a direct return is simpler and matches what the methods are for. Behavior stays the same. The same expression is evaluated and the same int comes back. An out-of-range _selchr or _index, or a null instance, still throws as it did before. The public signatures don't change, so callers need no edits. A test only needs to confirm that each getter returns the matching array element for a given character and index.